The album maker does not build. In several places the code compares against background kinds, print-warning levels and element types by names that no longer match how those enumerations are defined, and each file uses its own spelling. I want every reference to use the defined names, so the project compiles again. Behaviour must not change: hit-testing the print-warning icons on single-image and collage backgrounds, and detecting whether the selection contains rich text, should work exactly as before.

This code hit-tests the print-warning icons. When there is a current page template, a background that is one colour with one picture has a single warning icon placed over the whole page background. A collage background gives each picture item its own icon, and the first item whose icon holds the point wins. Further down, a loop reports whether any selected element is rich text. The logic is fine. The problem is that it compares against BgType.ImagePerPageBg, BgType.CollageBg, PrintWarningTypes.None and ElTypes.rtfText. BgFileElement.BgType now defines only BgType_SingleColor, BgType_SingleColorWithImage and BgType_MultipleImages, so these comparisons cannot compile.

I will map each old name onto its defined counterpart rather than add alias members to the enums. Aliases would keep two or three spellings for the same value alive, and that drift is what caused the break in the first place. The single-picture case becomes BgType_SingleColorWithImage. That matches the print-warning check elsewhere, which only evaluates backgrounds of that type and sets NoWarning for all others. The collage case becomes BgType_MultipleImages, and the "no warning" level becomes NoWarning, which the warning computation already uses alongside CriticalResolution and MinorResolution. The rich-text member becomes ElTypes.RTFText. I still need to check that name against the ElTypes definition, along with the other renamed members the sibling files rely on, such as ElTypes.Picture and EditTypes.Full_access.

A plain BgType_SingleColor background matches neither branch, so the result stays false, as it does with no current page template. A test should pin down a few cases. A point on the page-background icon returns true only when the warning is not NoWarning. A point on a collage item's icon returns true, and items with NoWarning or without a PicInstance template are skipped. A selection containing an RTFText element is detected.